Hiding the left panel with View > Left Panel is not remembered: the next start shows it again. A tab's panel states should be saved on exit and read back into the same slots the settings use, so hidden panels stay hidden.

Today a tab's PanelsDisplayState is indexed by CInt(ApplicationPanelId), while the settings store it by Side. The drag-to-left-sidebar popup check in PopupDragToLeftSidebarEnabled reads a bare literal 1, and the same check sits in the drag-start timer. Also, on closing, each tab's live PanelsDisplayState is never copied back into its Configuration. So a toggled state is stored at the wrong index, or not stored at all. I will make PanelSide map each panel to its Side, with Centre for the rest. Then both popup checks should read Side.Left, so they look at the same slot the toggle writes.

Once that holds, closing copies the state array into the configuration. CreateInitialTabs has to run before CreatePanels so that rebuilt side panels pick up the current tab's visibility. The default initial tabs should stop hiding the left main panel, or every tab would start with it collapsed. A test should toggle the left panel, call OnApplicationClosing, and assert that the initial tab at InitialTabIndex holds Hide at Side.Left. It should toggle back in a Finally block.